Two tests that open a SOSI file in UTM33 and check that it is transformed to UTM32 each compute their expected coordinates with the same six lines. Those lines build two KoordinatTransformasjoner objects, set them up for UTM33-to-geodetic and geodetic-to-UTM32, and chain the calls. Only the input northing and easting differ between the two tests. This duplication makes the tests harder to read, and it invites the copies to drift apart. The expected-value computation should live in one place. Both tests should keep checking exactly what they check today.

Right now, Åpne_fil_i_annet_koordinatsystem_transformeres_etter_ja and a later test that picks "UTM33" in the CRSListe dialog both compute their reference point inline. Each creates an `inn` transformer with ParamUTMTilGeodetisk("UTM33") and an `ut` transformer with ParamGeodetiskTilUTM("UTM32"). Each then calls UTMTilGeodetisk on its point and feeds geo[0] and geo[1] into GeodetiskTilUTM. The points are 6700000/300000 in the first test and 6701000/296500 in the second. The resulting `nø` array is compared against Obj(0) and Obj(6) coordinates to 3 decimals. The code is identical in both tests apart from the input numbers.

I'll pull this into a private static helper in the test class. It takes northing and easting and returns the double[] from GeodetiskTilUTM. Each test then gets `nø` from a single call. I'm keeping the exact sequence of calls, including creating fresh transformer objects on every call, rather than caching them in static fields. Caching could make results depend on test order if the Param methods mutate state, and these tests are cheap anyway. I'm also not making the zones parameters. Both call sites use UTM33 to UTM32, so a hardcoded helper stays simplest, and generalising it can wait until a third case needs it.

Nothing outside this file needs to change. Both tests keep the same calls, in the same order, after the file is opened. So the assertions on Database.objTeller and the coordinates stay the same. The tests themselves are the check: they should still pass with the same tolerance, which shows the expected values are unchanged.